When the action run against a short-lived Visionline web service connection throws, for example because a door does not answer, the connection is never disposed. Failed reads and imports should always release that connection so a failed operation leaves nothing open behind it.

Right now the helper deserializes VisionlineServerData, opens a VisionlineWebService, logs the device info, then calls action, LogComplete and Dispose in sequence. If action throws, control leaves before Dispose, so the connection stays open. The comment says the connection is disposed only after the action returns, which is the gap. The fix is to wrap action and LogComplete in try/finally and dispose in the finally block. LogComplete stays inside the try so it is still written only on success. LogProcessingFinished stays after the block, so it is skipped when action throws. I keep that as it is, and I reword the comment to say disposal happens on return or throw.

A using block would be the other option, but try/finally keeps the two log calls where they are. A test should make a door fail to answer during LoadVisionlineDoors and expect the exception. Then, once the fault is cleared, a later import should still work against the same server, which shows the failed run did not block it. Other paths that dispose their own web service, such as the persisted connection being stopped while paused, probably need their own look.